The grid options form no longer builds. The host application interface that every translated message box in this form relies on has been renamed, and the form still points at the old name. As a result, the column show/hide notice, the row auto-size prompt, the "show tree" field checks and the "effect after reopening" notice all break. I want the form to build again and to keep translating these messages through the host interface exactly as it does today. The texts, buttons, icons and checkbox handling should stay the same, and the form should match the rest of the VELVETRO assembly.

Every user-facing message in this form goes through MyVELVETRO_Tools.TranslateString, and today each call passes MyORIS_Interface as the host interface. These include the notice when a column is managed by the limitation list, where checkBox1 is flipped back. They include the checkBox8 prompt that offers to set comboBox5 to "DisplayedCellsExceptHeaders". They also include the show-tree validation, which first looks for an auto-increment field in _FieldTable and then for the ParentID and Level fields, and the closing notice that the change only applies after the grid is reopened. The interface member these calls rely on is now called MyDORVOTRO_Interface elsewhere in the assembly, so the old references no longer resolve.

The fix I'm choosing is to point every one of these calls at MyDORVOTRO_Interface. I could instead keep a MyORIS_Interface alias that forwards to the new member. That would leave two names for the same object and hide which one is current. The other VELVETRO files are moving to the new name directly, including the style load/save form and the settings calls, so this form should do the same.

I need to be careful about the two TranslateString overloads used here. Most calls take the string, the interface and "VELVETRO". The checkBox8 prompt uses the form that takes typeof(DataTreeGridView).Assembly, then "VELVETRO", then the interface last. I will swap only the interface argument and leave its position unchanged in both forms, so the assembly-based lookup keeps working. MyORIS_Tools is a separate helper, used here for FindInDataTable. It is not part of this rename, and I won't touch it.

Behaviour should stay exactly as it is. The message texts, captions, MessageBoxButtons, icons and default buttons stay as they are. SelectionChangedIsInProgreass still guards the checkBox1 reset. The show-tree failure paths still clear FormAlreadyActivated around unchecking checkBox7, so the handler doesn't run again or show the reopen notice. The tree column is still stored by name and cleared first. The concatenated messages in the ParentID/Level branch still build the same text from the same conditional pieces.

Other code is changing alongside this. In other files, calls to the tools' GetValue gain an extra trailing null argument. This form probably has no such call, but I'll search it for GetValue anyway, because a missed call site would give the same kind of build break. I also want to search the whole project for any remaining MyORIS_Interface reference that the other edits didn't cover. That includes designer-generated partial files for this form, since any leftover would break the build just the same.

For verification, the main check is that the project compiles with no reference to the old member left. Beyond that, I want a check that each dialog still shows translated text. It should cover enabling show tree on a view that has no auto-increment field, and on one that lacks ParentID or Level. In those cases checkBox7 should end up false, and the reopen notice should not appear. Toggling checkBox8 while comboBox5 is "None" should still offer the auto-size change and apply it on Yes.